The prescription-list form in the reporting module has several error-handling gaps. When the user presses the send button, the login step runs without being awaited, so its failures never reach the button's error handler. Copying an empty grid cell tries to put empty text on the clipboard, which can throw. If anything fails while the background update loop runs, the exception goes unreported. The form should surface these errors as messages instead of dropping them silently or crashing.

At present, Button_Click is a plain void handler that calls logIn() for "btnGui" inside a try block. logIn is probably asynchronous now, or is being made so, which means the call starts work that the try never observes. I am making the handler async void and awaiting logIn(). Async void is normal for WinForms event handlers, and awaiting inside the existing try lets the current catch report failures. logIn has to return a Task for this to compile, so its signature needs checking elsewhere.

In the copy handler, GetRowCellDisplayText can return an empty string, and Clipboard.SetText rejects null or empty input with an exception. I could wrap the call in a try, but returning early is simpler and matches the situation: there is nothing worth copying. That also skips the Msg.Info echo of the clipboard.

In UpdateThongTin, the loop runs on a raw System.Threading.Thread. An unhandled exception there would probably take down the process. I am wrapping the loop and the "Đã cập nhật xong" message in a try/catch that calls Msg.Error. I leave the close of xProcess_ToaThuoc outside the try, so the progress window still closes after either outcome. Whether Msg.Error is safe to call off the UI thread still needs a look.

Tests should check three things. An exception from logIn shows the error message. Copying an empty cell leaves the clipboard unchanged without throwing. A failing row update reports the error and still closes the progress form.